When a route signal is converted, the signal aspects list gets two entries for the same index: the built-in default, keyed "type", and the route signal, keyed "Type". The route signal should replace the default instead. A type that has glare but no light is also mishandled: its glare row gets written with no key row of its own. Both faults leave glare rows attached to the wrong type.

Right now the built-in types are stored in lightGlares under a lowercase "type" + objectIndex key, and the route signals go in under "Type" + index. The comment says the SortedList keeps both sets without collision, and that is the problem. An index that has a route signal ends up with both entries, and the route signal does not replace the default. The output loop writes a key row only when LightList is non-null, but it writes the glare row whenever GlareList is non-null. So an entry that has glare and no light produces a keyless glare row right after the previous type's rows. That row then reads as belonging to the wrong type.

The fix is to give both sets the same "Type" key, so a route signal overwrites its index. I also write the key row when either list exists, joining an empty array if LightList is null. The other converters use the same pattern and need the same two edits. A test should check that a route signal at index N leaves one TypeN entry, and that a glare-only type emits its key row before its glare row.